The ASN.1 sequence decoder handles leftover elements after the root fields backwards. Genuine extension data is rejected as an ordering error, while repeated or out-of-order root fields are accepted. It should reject only leftovers that carry a root field tag and accept everything else as unknown extension data.

After the root fields are decoded, the code peeks at the next tag with buffer.PeekTag(). It compares that tag against the root field tags (0,0,9), (0,0,2), (0,0,0xc) and (0,0x20,0x10). The comment above says a match means the fields arrived out of order or repeated, so Asn1SeqOrderException should be thrown. The condition is wrapped in a negation, though, so the exception fires for every tag except those four. Valid extensions get rejected and the real error case slips through as unknown data.

The fix is to drop the outer negation so the throw matches the comment. I keep the same tag list and the assignment to tag. Tests should decode a sequence with an unknown trailing element and expect it to be tolerated. They should also check that a trailing duplicate of, for example, the (0,0,2) field raises Asn1SeqOrderException. Whatever follows this check probably consumes the unknown data, and it needs a look to make sure it still runs on the non-matching path.